Several play-mode test classes build the same scene objects by hand: the game and data managers, the event system with the game's input module, the level UI with its health bar, the speech balloon, keyboard players and the selected Personal Trainer. Each class also carries its own copies of small helpers for adding and activating objects. The copies are already drifting apart, and any change to a manager's wiring has to be made in every test class. I want these tests to build the common scene pieces one way, in one place, with no change to what any test checks.

This test class builds a two-player level scene for the tutorial talks. It loads the scene and then constructs almost everything by hand. It makes a GameManager with the CharacterDatabase loaded from Resources, a DataManager, and an EventSystem carrying UniversalInputModule. It builds a UIManager with timer, enemies-left and total texts and a health bar of three images and a leak particle system. It adds a TutorialPopup with a panel, text and balloon, and two keyboard players, each with a Rigidbody2D at zero gravity, a BoxCollider2D, PlayerStatistics, a run effect, and movement and controller disabled. It also has private helpers of its own: Add, On, Messages and Ghost. The enemy test class and the gate/menu test class hold near-identical copies of Add and On, and the same manager, UI and popup code.

All of these classes already derive from the World base, which provides Inactive and Frames. So the shared pieces belong there, in a new partial part of World with protected static helpers. I plan InactiveGameManager, GameAndDataManagers(out data), InactiveEventSystem, Trainer(number, nickname), HealthBarOf, InactiveLevelUI, SpeechBalloon and InactiveKeyboardPlayer, with Add and On moving up as well. I could instead pull everything into one big "build a level" method. But the callers differ too much for that. The enemy test activates the game manager alone and adds a bare EventSystem with no input module. The gate test adds an AchievementController before activating anything. The tutorial test needs the data manager. Small pieces that return inactive objects let each caller keep its own activation order, so I name them "Inactive…" where they come back inactive.

In this file, setup becomes GameAndDataManagers(out data), then InactiveEventSystem().SetActive(true), InactiveLevelUI() and SpeechBalloon(). Each player is Trainer(i, "P" + i) plus InactiveKeyboardPlayer("Player " + i), and the communication sprites still hang off player.gameObject. The level-complete panel, its buttons, and the level and enemy managers stay local, because only this class needs them. Once the event-system code is gone, UnityEngine.EventSystems is no longer referenced here, so that using goes. UnityEngine.UI stays for Text and the other UI types this file still uses. Messages and Ghost leave this file too. Because the enemy test also drops its Messages, they probably move to the shared base, and I need to check that every caller still resolves them.

The main risk is subtle differences in construction order or activation. InactiveLevelUI has to do exactly what the old code did. It activates the health bar's children, then all of the UI's children, and leaves the UI object itself inactive, so the level-complete panel can still be added afterwards as an inactive child. InactiveEventSystem puts EventSystem and the input module on a single inactive "EventSystem" object, which matches the old Add-then-AddComponent. The run effect was made with Add here and with Inactive(...).AddComponent in the enemy test. Both give an inactive child named "Run", so one helper serves both. The player object names and the "P" nicknames must stay the same, because tests may look objects up by name. The enemy test uses "P1" for player 0, which Trainer(0, "P1") keeps.

Beyond this file, the enemy and gate test classes lose their private Add and On. The gate class also drops its generic On<T> that returns the component, even though it still writes On(Add<StatisticsSceneDetails>(...)).HasSpecialBullet. That overload has to exist in the base, or that line breaks. Other test classes probably carry the same copies and should be switched over too. Any that keep a private Add or On would hide the base members and earn compiler warnings.

This is behaviour-neutral, so the existing tests are the check. The tutorial talks, enemy counting and gate/menu navigation should all pass unchanged. They pin down that the UI texts, health bar, popup balloon and keyboard jump input are still wired the same way. A failure in the popup or player tests would most likely point to an activation-order slip in the new helpers.